Each test class has its own way of waiting for a UI view to open and then fetching it. Some wait until the view is on top of the stack, some only until it is on the stack at all, and some also wait for loading to end. Tests should share one consistent helper for "wait for this view, then give it to me", so that waits behave the same everywhere and stop being copied around.

In the login test, opening account info is done by hand. It calls EngineRunner.RunUntil until IsOnTop(typeof(AccountInfo_UIView)), with a 5f limit, and then calls FindObjectOfType. SystemsATests has a private WaitForTop that also requires LoadingViewModule.isGameLogicLoading to be false and then runs an extra second. StageTests has a WaitForView that checks isExistThisUiType and that loading is over, not whether the view is on top. EconomyTests mixes WaitFor/IsOnTop with FindObjectOfType. Every file does the same job with slightly different conditions and timeouts, and some checks have no failure message.

I am replacing all of these with one View<T>() helper in the shared test base, which the test classes probably share, since they already use Click, Child and IsOnTop without qualification. I need to decide its exact condition. Most likely it waits for the view to be on top and for loading to end, then returns the instance. Without the loading check, some lookups would catch views that are only half set up. The per-file helpers go away. The extra RunFor calls that StageTests makes after fetching stay as they are. The tests themselves are the check: each migrated assertion should still pass once the shared wait is in place.